The sky panorama is rendered by temporarily switching on the sky camera and drawing it straight into its own render texture. It should go through the game's shared render-to-texture path instead, so sky rendering is handled the same way as other screen grabs.

Right now SkyPreProcess makes sure skyTexture exists and is created. It then enables skyCamera, points its targetTexture at skyTexture, calls Render, and disables the camera again. That is a one-off synchronous render done locally. Nothing outside this class learns about it, and this class alone has to keep the camera's enabled state and target straight. GlobalObj already acts as the central owner of game-wide state. It probably has, or needs, an RTT_Camera child for grabs, so I'll route the work through GlobalObj.instance.RequestCamScreenGrab(skyCamera, skyTexture). That hands over the toggling and targeting, and I won't copy it into a second place.

The renderer still gets skyTexture as its mainTexture right after the request. That works even if the grab is deferred, because the material holds a reference to the texture. The "Sky rendered" log might then fire before the pixels land, which is worth checking. I still need to confirm how GlobalObj sets up its camera from skyCamera. The lifecycle test should pin down that the RTT_Camera under GlobalObj ends up with SkyPreProcess.instance.skyTexture as its targetTexture, and that the texture stays created.